When a player misses twice quickly, the "try again" hint can vanish too early. The timer from the first miss hides it even though the second miss just showed it again. The hint should stay up for its full time after the latest miss. Also, the timer threads can keep the application running after the window is closed. Closing should end the program.

On a miss, the code plays the sound and makes try1 visible. It then starts a Thread that sleeps 3500 ms and uses Dispatcher.Invoke to hide try1 without any condition. Each miss starts its own thread, so an older timer can hide a hint that a newer miss has just re-shown. I could cancel earlier timers, but raw Thread has no clean cancellation. A counter is simpler. I increment a field, hints, on each miss, and the thread captures its own value. In the dispatcher callback it hides the hint only when that value still equals hints. Both the read and the compare run on the UI thread, so no locking is needed. This is probably worth repeating anywhere else the same hint pattern appears.

These threads are foreground by default. After the window closes, one may still be sleeping, and the process probably lives on until it finishes, then calls Invoke on a dispatcher that is shutting down. Setting IsBackground on this thread and on the second one in this file lets the process exit. A test should cover two misses under 3500 ms apart, where the hint stays visible until 3500 ms after the second. It should also check that closing the window right after a miss ends the process.